When no Bluetooth adapter is present, starting a device scan on the BLE dongle channel leaves the channel reporting busy forever, because it never learns that enumeration finished. The busy state should clear once the scan completes, whether or not an adapter exists.

Right now the constructor subscribes to the discovery service's ProgressChanged before checking for an adapter. It subscribes to EnumerationCompleted only after that check passes. When there is no adapter, the constructor sets IsAvailable and IsEnabled to false and returns early, so DiscoveryService_EnumerationCompleted is never hooked up. The existing comment already points out the consequence: StartGetAvailableDevices sets IsBusy to true, and nothing ever sets it back.

The simplest fix mirrors what already happens for ProgressChanged. I'll subscribe to EnumerationCompleted right next to it, before the adapter check. That drops the late subscription and the comment describing the bug, and updates the progress comment to cover both events. The other option is to guard StartGetAvailableDevices so it is a no-op when no adapter exists, but that would hide completion behavior the discovery service still reports. The handler itself probably needs a look to confirm it behaves sensibly with no adapter. A test should build the channel with an adapter-less discovery service, start a scan, raise completion, and assert IsBusy returns to false.